Several progress and UI bugs need fixing. Lifetime distance ("All Distance treveled") is counted twice when a run ends. After a revive, losing again in the same run adds the run's coins and distance a second time. Tapping the daily bonus button again while the bonus is counting down credits the bonus again. In the shop, sliding between items also moves the camera in depth instead of only sideways. Each loss should add only what is new. The bonus should pay once. The shop camera should keep its depth.

The existing loss test asserts that "All Distance treveled" equals 2 * distance, so it encodes the bug instead of catching it. The cause is in the player code. While distance updates, it raises "All Distance treveled" to distanceTravel whenever the stored value is lower. SaveDistance then adds distanceTravel again on loss, so a fresh run lands at double. SaveScore and SaveDistance also add the full coinsCount and distanceTravel on every call, so a revive followed by a second loss re-adds the first stretch. I drop the running max-write and have each save add only the difference from what it already added this run. I prefer that to blocking the second save, because coins and distance earned after a revive should still count.

For the tests, I change the first expectation to distance. In the revive test I set PlayerMoving.coinsCount to 4 early. After the slow-then-normal sequence I send a second Loose. Then Player Score should still be 4 and the lifetime distance should equal Player.distanceTravel, not the sum of two saves.

DailyBonus sets _active on a hit but never checks it, so each tap pays again. I guard the hit on !_active. The test taps GetBonusBtn a second time during the countdown and expects the score to stay at 500. In ShopGallery, the screen point's depth is taken from transform.rotation.z, a quaternion component, not a distance. So the computed delta has a z part that drags the camera. I use the target's own screen depth instead, and the test checks the camera's z stays near -10 after moving right.